Calling AddTargetGroup on a fresh performance evaluation form object throws a NullReferenceException, because the target group list is never created by the class. Adding a target group should just work, without every caller first having to assign an empty list.

Today AddTargetGroup calls Add directly on EvaluationFormTargetGroupList. The class never initializes that property, and its own doc comment admits it throws NullReferenceException when the list has not been assigned. So any caller that builds the object and then adds groups has to remember to assign a list first, which is an easy trap.

I could initialize the property in a constructor or with an auto-property initializer. But a caller or a deserializer could still set it to null later, so I'd rather guard at the point of use: create a new List of PerformanceEvaluationFormTargetGroupDTO when the property is null, then add. An already-assigned list is still appended to, not replaced. The doc comment should describe the new behaviour. A test should cover adding to a new object, where the list ends up with exactly that group, and adding to a pre-assigned list, where the same instance is kept and earlier items stay.